The Exam 3 grading tests do not guard against false passes in some checks. A 性別 macro that italicises only C4:C18 instead of the full C4:C20 range is not tested. A combo box whose list starts one row late is not tested. A sheet protected with default options, where shapes and scenarios are also protected, is not tested. Each case needs a test that fails while the work is incomplete or slightly off and passes only once it is fully correct, so grading mistakes are caught.

The Exam3Tests class already checks Grade(7) against a 性別 macro that formats C4:C20 and expects C4 to end up italic. Nothing covers a macro that italicises a shorter range. So I put a case before the correct one in which the macro sets Font.Italic on C4:C18, runs AddWomanFormat on the selection, and asserts that Grade(7) fails. This shows the grader checks the whole range and not only the first cell.

Next is a test for task 4 of ex03-05.xlsx. I rename the sheet to タイム and write five names into B4:B8. With no combo box, Grade(4) must fail. I then add a DropDown positioned at B11 with LinkedCell $C$13 and a ListFillRange of $B$5:$B$8, which misses the first name, and grading must still fail. Only with $B$4:$B$8 should it pass. This pins the exact input range without depending on what the linked cell holds. The positioning values passed to DropDowns.Add are probably not what the grader inspects, but they keep the control realistic.

The last test covers task 29 of ex03-30.xlsm. The sheet is named ボウリング and D4:E19 is unlocked. Grade(29) must fail before protection and pass after a plain ws.Protect() with no arguments, since default protection also covers drawing objects and scenarios. The sibling test files get similar edge cases: an Exam1 test where D23 and D24 stay locked, full-range list validation, tracer arrows, a checkbox value, and a number format. If the mock workbook lacks DropDowns.Add, ListFillRange, or a parameterless Protect, those need adding.